When a test's action on a dialog fails (a failed assertion or an exception), the failure goes off inside the window's timer instead of reaching the test. The dialog probably stays open. The test should fail with that original exception, and the dialog should close so the code under test can return.

The helper starts a timer. On each tick it looks for the form and, once it finds it, stops the timer and calls action(form) directly. Whatever the action throws therefore comes up through the UI message loop rather than the test method. There it probably crashes the run or gets swallowed, and the modal window probably stays up. Rethrowing from the Tick handler would hit the same path. So I catch the exception there, keep it in an Error property, and close the form so the code under test goes on.

The test sees the failure when the helper is disposed. Dispose first disposes the timer, then rethrows Error through ExceptionDispatchInfo.Capture(...).Throw(). Unlike throw Error, this keeps the original stack trace. One edge case: an exception from Dispose inside a using block can hide an exception the test body itself threw.

The other helper, the one collecting Captions and Texts, gets the same Error property and Dispose so both behave alike. Where it records its errors still needs a look.

A test should pin down two things. An action that throws makes Dispose throw that same exception. The dialog closes, so the call under test returns.